In the admin area, the bulk "copy parameters" and "move parameters to another channel type" actions on the channel-type parameter list act on whatever ids are posted, whichever site they belong to. The move target can also be another site's channel type. Both actions should touch only parameters whose channel type belongs to the current site, and should move only into one of that site's channel types. Otherwise one site's admin can change another site's configuration.

Today `ChangeChannel` and `CopyList` load rows with `GetAllList(0, li => idlist.Contains(li.ID))`, so any posted id is matched. The only check on the target in `ChangeChannel` is that `WebInfoChannelTypeManager.GetModelbyId(newChannelId)` is not null. Neither method knows which site is calling, so the cause is simply that no site scope exists at this layer. Both methods need a `webId` parameter, and the two controller actions that call them have to pass the `webId` they already use.

I resolve the site through `WebInfoManager.GetRealChannelTypeWebId(webId)` rather than comparing against `webId` directly. Probably a site can borrow another site's channel types, so the owner to compare against is that resolved id. I put the condition `li.WebInfoChannelType.TargetWebInfoId == realChannelTypeWebId` into the same query predicate instead of filtering afterwards. That way another site's rows never load, and the existing empty-list branches answer for them: 5002 for copy, 8002 for move. A posted mix of own and foreign ids will quietly act on only the own ones, which seems acceptable. The target check extends the existing null test, so a foreign target reuses 8003. Whether a row whose channel type is missing simply fails the predicate is probably so, but it is worth confirming.

A test should create a channel type with an unrelated `TargetWebInfoId` and give it a parameter. Copying that parameter should return 5002. Moving it to a valid local type should return 8002. Moving a local parameter onto the foreign type should return 8003. A normal local move should still succeed.